The effects tests carry prefixes such as E1_ through E10_ on their method names. These are item numbers from some outside checklist, and they add nothing a reader of the test runner's output can use. The character, navigation and game-flow tests use the same N- and G-numbered scheme. I want the method names to say only what each test checks, with no code in front. Runner output and filters then read as plain behaviour. The names also stop hinting at a numbering that nobody keeps current as tests are added, moved or split.

Today every test in EffectsTests starts with an item code. E1 covers the wind tests (WindManager, ApplyWindToShader, the disabled listener). E2 and E3 cover the shadow tests, E4 noise generation, E5 parallax, E6 PointAt and E7 PingPongScaler. E8 covers the particle seeds, E9 Duplicate and E10 the spline-normal mesh test. The part after the underscore already describes the behaviour fully, for example WindSetsShaderOffsetsAndTorqueAndShapingWobblesVisibleOnes. The prefix only groups tests by an external numbering, and the class name and the tested component already do that grouping. Test methods are usually found by what they check, not by a code.

The need is consistency and readability across the suite, not a defect. The same scheme shows up in CharacterTests (N6–N8), NavigationTests (N1–N5, N9, N10) and GameFlowTests (G1–G8). Those files also carry it in section comments like "---- N1 Hill crossings" and in the class summaries, such as "N1-N5, N9 and N10" and "G1-G8". So the cleanup has to cover all of them together. Otherwise one file keeps codes the others have dropped. In this file I only rename methods. The section comments and summaries in the other test files need their codes removed too. In those files each section heading keeps its descriptive words.

I considered two alternatives. One was to keep the codes but move them into a trait, such as an xUnit Trait attribute. That would keep the mapping, but it still ties the suite to a list nobody maintains here, so plain names are better. The other was to put the codes into nested classes or separate files per item. That brings back the same coupling and moves a lot of code for no gain. A straight rename that removes the prefix and the underscore keeps each test's body, attributes and InlineData untouched.

Some edge cases need checking. After stripping, no two methods in the class may end up with the same name. Scanning the names, none collide within EffectsTests. The Theory methods keep their parameters and data rows, so MissingRendererIsReported still runs for both NoiseTexGen and NoiseTexGenRepeating. SystemsGetNewSeedsAndKeepPlaying still runs with true and false, and PointAtTurnsToTargetAboveAndBelow keeps its rows. Other places may refer to tests by full name, such as CI filters, run settings or docs that list "E4_..." style names. Those still need a search, because a stale filter would quietly match nothing.

No product code changes and no behaviour under test changes. Nothing should call these methods directly, since they are only test entry points. Probably the only outside coupling is through test-name strings, which is the search mentioned above.

No new test is needed, because the rename is its own check. The suite should build and discover the same number of test cases as before. Every Fact and every Theory row should still run and pass under its new name. It is worth confirming the discovered count matches across EffectsTests, CharacterTests, NavigationTests and GameFlowTests. A count that goes down would point to a lost attribute or a collision.